The HTML-stripping loop in the medical claims page model names its character variable `i`, which reads like an integer index. Rename it to something clearer so the loop reads plainly, alongside the other naming cleanups in this namespace, with no change in behaviour.

The helper walks every character of `html` with a foreach. It stops collecting text when it meets `start`, appends each character while `getText` is true, and on `end` appends a space and resumes collecting. The loop variable is called `i`, which suggests an index even though it holds a `char`. That is misleading next to the comparisons against `start` and `end`. Sibling page models in the same namespace are getting similar renames, such as `response` to `providers` and `questionConditionId` to `conditionQuestion`, so I'll match that.

I'll rename only the loop variable to `c`, at all four use sites. I'm keeping the string concatenation and the bracket logic as they are, because behaviour must stay identical. A quick test should confirm it: markup with nested tags should still produce the text between tags, with a space after each closing bracket.